The workspace code reaches annotations through the annotation manager under more than one name. This module uses Item(index), while other files use Annotations(index). Workspace preferences such as SnapToGrid, ShowGrid and GridLineStyle are written with empty parentheses, as if they were method calls. Every caller should read an annotation through the single indexed accessor, Annotation(index), and should treat these preferences as plain properties. This module must build and behave the same as before. Rotating, shifting, grid snapping and grid display must all work as they do today.

This module does three relevant things today. The rotate routine turns grid snapping off while coordinates change. It saves COMPDATA.WorkspacePref.SnapToGrid() into the Boolean _SnapToGrid, sets the preference to 0, and puts the saved value back on both the normal exit and the GetOutNow path. The rotate and shift loops fetch each selected annotation with AnnotationMgr.Item(AnnotationIndex) and then adjust X1, X2, Y1 and Y2. SetShowGrid writes WorkspacePref.ShowGrid() and reads and writes WorkspacePref.GridLineStyle(). The selection handlers test SnapToGrid() <> 0 before calling MoveJunctionOffAJunction.

The need is consistency. The annotation manager is being given one indexed accessor, Annotation(index). Code in other files that currently says Item or Annotations moves to that name too. If this module keeps calling Item, it probably no longer matches what the manager offers, and the rotate and shift loops would stop compiling. The empty parentheses on the preference members also make them read like method calls. Writing them as ordinary property access, SnapToGrid = _SnapToGrid, matches how the rest of the code reads these settings.

I could keep Item on the manager as a second name for the same lookup and leave this module alone. That would keep two or three spellings alive for one operation, which is the situation I am trying to end. Other files are already moving to Annotation, so this module should follow and leave a single name. For the preferences, removing the parentheses changes no behaviour. A parameterless property read or write means the same with or without them. The change is about how the call reads, not what it does.

I need to keep the edge cases intact. _SnapToGrid stays a Boolean, and the preference is still assigned 0 and compared with <> 0. That depends on the implicit conversions that Option Strict Off allows, as the existing comment about GridLineStyle already notes. I will not touch those comparisons, so truthiness behaves as before. Snapping is restored on both exits. The restore comes before the If that calls SnapAllPipeAndJunctions(False, True), so a full snap still runs only when the user had snapping on. In SetShowGrid the -1 sentinel still turns into style 0 with GoViewGridStyle.Line on first load, and later calls take the Else branch that assigns the stored integer straight to the GoDiagram style.

Beyond this module, every remaining Item or Annotations call on AnnotationMgr across the project has to move to Annotation. That includes the selection counting and locked-item checks in other parts of this same module. I still need to confirm that the manager's new accessor is indexed from 1, the same way the old one was. The loops run For ControlLoop = 1 To NumberSelectedAnnotations and the counts run 1 To .NumAnnotations, so an off-by-one there would shift every annotation.

A test should select pipes, junctions and annotations and rotate them both ways. It should check that each annotation's centre lands where the pivot math puts it, and that the shift by MaxCornerLeft - MaxCornerRight applies to all four annotation coordinates. It should confirm that SnapToGrid ends up with the user's original value after a normal rotate and after the GetOutNow path. It should run SetShowGrid on a fresh preference with style -1 and again afterwards, checking the resulting grid style each time. Finally, it should drag a junction with snapping on and with snapping off, to confirm that MoveJunctionOffAJunction runs only in the first case.